The aero update test drives the add-in through its dialog, and along the way it leaves AeronauticalEngineProperties.CurrentTransSpecWorkspace set to a workspace in the test's temporary folder. Because that value is static, it leaks into whatever test runs next, including when the run throws or an assertion fails. Each test should leave the engine's current TransSpec workspace cleared so tests stay independent of run order.

At present the test calls ClusterATestSupport.RunDialogs to run the add-in through AddInHost.Run. The dialog callback fills in frmAeroUpdate, checks the Navaids class and clicks accept. Nothing afterwards resets AeronauticalEngineProperties.CurrentTransSpecWorkspace. That property is static engine state, so the workspace it holds, which probably sits in the temp dir, stays in place for later tests. It may also keep a file handle open. If the assertion inside the callback fails, or the add-in throws, any cleanup placed after the call would be skipped.

So I am wrapping the RunDialogs call in try/finally and setting CurrentTransSpecWorkspace to null in the finally block. That covers both the normal path and the failure path. The remaining assertions on clicked and ExceptionHandler.LastException stay after the block and are unchanged. The property page test elsewhere gets the same treatment, its body going into a try. Its cleanup presumably resets the same property, which is worth confirming. I could move the reset into a shared fixture teardown instead, but keeping it local to each test makes its side effect explicit. A useful check is that a test reading CurrentTransSpecWorkspace first finds it null, whatever order the tests run in.